Three places in the EasyBake code subscribe to Camera.onPreCull by wrapping OnPreCull in an explicit Camera.CameraCallback cast. The cast adds nothing and clutters the code. The subscriptions should read as plain method-group assignments, and hook behaviour must stay exactly the same.

Each of the three hooks guards itself with a static s_hooked flag, sets the flag, and then adds OnPreCull to Camera.onPreCull through an explicit (Camera.CameraCallback) cast. OnPreCull takes a Camera, which matches the delegate's signature, so the compiler's method-group conversion already yields the same delegate. The cast is redundant. It is probably there because someone once feared overload ambiguity, but each class that shows an OnPreCull declares only the single-parameter version.

The fix is to drop the cast and leave everything else alone: the s_hooked guard, the order of setting the flag before subscribing, and the handler bodies. Because the delegate type does not change, there is no runtime difference. The only thing to check is that no class gains a second OnPreCull overload, since that would make the method group ambiguous. A test only needs to show that OnPreCull still fires once per camera pre-cull after the hook runs, including when the hook is called more than once.